The model-control class no longer builds against the current project. Several calls in it pass named arguments whose names do not match the parameters of the methods they call: the animation move check, the model file name lookup, the wing's SetActive, and the shared-effect creation. Because of this, the compiler rejects the file, and with it the whole game assembly. I want these calls to compile against the present signatures and to behave exactly as they do now: the same values, the same branches, the same loading and visibility steps.

Right now the class calls m_AniContorl.IsMove with a named argument bAllMove, IGlobal.DataMgr.GetModelFileName with bHair, BaseObject.Wing.SetActive with value, and Global.EffectMgr.CreateEffect with shared. C# binds a named argument only when the target method has a parameter of exactly that name, compared case-sensitively. Any mismatch is a compile error, not a warning. The parameters these methods declare now are Player for IsMove, Extension for the third parameter of GetModelFileName, and active for the SetActive that Wing resolves to. Probably that is a project wrapper and not Unity's own GameObject method, and I should confirm which overload it picks. So the file fails to compile, and nothing in the assembly runs.

My approach is to change the names at the call sites and leave the values where they are. In the idle fallback, IsMove still gets true for the character and AI-player cases and false for everything else, and the IsDie guard and the CrossFade to Idle stay the same. Both StopCacheAsync paths still ask for the file name with true as the third argument. Every branch that shows the wing still passes true, and the IsTransform checks, SetVisibleMeshRenderer and SetShadow calls around them stay as they are. The old name bHair hints that the flag once meant something about hair, while Extension hints at a file extension. I am not changing the value, so the result is whatever the current GetModelFileName returns for true. That is worth a glance at the data manager, since the cache key has to match what the loader used.

For CreateEffect I am dropping the name and passing true by position. A named argument followed by a positional delegate only compiles when the compiler supports non-trailing named arguments and the name matches. The position is clearly right, since the argument is the third one, so positional binding avoids both problems. I could have renamed the parameters on the callee side instead, but those methods are shared by many callers in other files. Changing them would spread the breakage rather than contain it. Renaming at the call sites is the local fix.

The same drift exists in other files, and they need matching edits. WaitingWindow.Play calls are switched to positional booleans. GetDynamicWindow now needs the window id passed in. CreateMsgCashShopBox names its flag bForcedNoWithraw. GetCharacterEventRewardListByAttrib takes a tier plus a ref list instead of two uints and an out list. That last one is more than a rename: with ref, the caller's list must be initialised or the compiler complains. So I need to check how the VIP info class declares m_CharacterEventRwdList, and whether the locals it passes start as null on purpose. Further files probably have the same pattern, and I should search the project for other named arguments using the old names.

For edge cases, argument order matters when I mix named and positional arguments. I keep every named argument either trailing or at its own position. Case matters too: Player and Extension are capitalised, while active is lowercase. If IsMove or GetModelFileName has overloads, the new names could bind to a different overload than before, so I want to confirm that only one candidate declares each name.

Testing here is mostly the build itself: the assembly compiles with no CS1739-style errors. Beyond that, a scene check should show that a character that is moving but not dead falls back to the idle loop, that the wing reappears after a model finishes loading unless the object is transformed, and that cancelling a model load stops the cache request under the same file name that started it.